The test host's level helper writes a weapon, charm and super into player one's loadout, but never marks them as owned. Equipping apparently requires ownership, so requested items may not take effect. Tests should get the loadout they ask for.

Today Host.Level takes a weapon, charm and super, fetches player one's loadout from PlayerData.Data.Loadouts, assigns primaryWeapon, charm and the super onto it, then opens a level and runs a frame. Nothing in it records that player one owns those items. If the game checks ownership when equipping, which is probably the case, a test asking for a non-default weapon or a charm could run with something other than what it asked for. That would make the test pass or fail for the wrong reason.

I'll gift each requested item to player one before touching the loadout, using PlayerData.Data.Gift. This is simpler than bypassing the ownership check. The weapon is always gifted; the default peashot is presumably already owned, and gifting it again should be harmless, though I should confirm Gift tolerates that. Charm.None and Super.None are sentinels rather than real items, so I skip gifting those. A test should request a charm and a super that are not owned in a fresh save, then check that both show up equipped on the player in the level.